Several EvilGui behaviours break in common situations and nothing in the suite catches them. A container with a single child using the HorizontalDistributed layout gets a nonsensical spacing. A panel whose skin has no background texture draws an empty mesh, and destroying its GUI afterwards can fail. Removing one event handler, or switching off click gathering, silently disables handlers that are still registered, such as onMouseDown or onDragMove. These should all behave sensibly, and the tests should cover them so they stay fixed.

Right now `distributeHorizontally` (and its vertical twin) divides the free space by `childs.Count - 1`. With exactly one child that is a division by zero, so the spacing handed to `setSpacing` is garbage. Clamping the divisor to at least 1 is the smallest fix that leaves the multi-child case unchanged. I'll extend the existing distribution test with a 300-wide container holding a single 50-wide panel and assert that `contentWidth` comes out as 300, which is a finite, predictable value.

For panels, the mesh builder probably relies on `texture_size_x`/`texture_size_y` coming from the skin's background texture. When `guiSkin` is null those sizes never get a usable value and no triangles are produced. I'll have it fall back to a single tile at least as large as the panel (and bigger than twice the border) so the middle is still filled. Separately, `destroyGui` and the single-component destroy call `scannable.ContainsKey` without a null check. A GUI where nothing has registered for input may never have created that dictionary, so guarding it is needed. The test nulls the Generic skin's texture, creates a panel, steps, and checks for non-empty triangles. It then destroys the "T" GUI and checks that the panel object is gone.

The event bookkeeping is the subtler part. The `gatherClicks` setter removes the component from the scannable set when set to false, even if `gatherMoves` is still true, and the `gatherMoves` setter has the mirror problem. `removeDelegate` is worse. It clears `gatherClicks` when either `onMouseUp` or `onMouseDown` goes, even if the other remains. It stores null instead of removing the key. It also always calls `removeScannable`. I'll remove the key properly, only drop a gathering flag when no delegate of that family remains, only unscan when no delegates at all remain, and make each setter respect the other flag.

The handler test registers down, up, focus and dragMove, then disables click gathering and performs a press-move-release. Only "drag" should be recorded. It then re-enables clicks and removes onFocus and onMouseUp. A click must still yield "down". Removing onDragMove must not affect the next click either. Separately, the text input's length check allows one character past `maxChars`, and I'm tightening that comparison too.